In CheckSerialConnections, the strings handed by reference to the radio, cell/sat and CLI open calls are named as if they hold port names, but they carry back status or error text. Please name them for what they really hold so the failure-reporting code reads correctly.

CheckSerialConnections sets up three empty strings named cellsatPort, radioPort and cliPort. It passes each one by ref to Program.Data.TryOpenRadio, TryOpenCellSat or TryOpenCLI. That only happens when Program.Pumps reports the device as enabled, because the `||` short-circuits otherwise. What comes back in those strings is, as far as I can tell, a message describing the open result, and the branches that follow a failed open probably use it for reporting. The "Port" suffix suggests a port identifier, which misleads anyone reading the error handling. I will rename them to cellSatMessage, radioMessage and cliMessage, fixing the inconsistent "cellsat" casing at the same time.

This is a rename only, and behavior should not change. When a device is disabled, its string stays empty because the call never runs, and that holds after the rename too. The catch is the rest of the method: every later use of the old names inside the failure branches has to be renamed as well, or the build breaks. The Try* signatures need no change. No new test is needed, though any existing test of the failure path should still pass.